The J1939 transport-layer receive code arms, disarms and creates its transaction timeout timers with bare -1 literals. Anyone reading it has to know that -1 means "never fire" to System.Threading.Timer, and it is easy to misread as a one-millisecond or negative delay. The code should use the framework's named value for an infinite period, so the stop and one-shot semantics are obvious at a glance. Timing behaviour must stay exactly as it is.

Every place that touches a transaction's TimeoutTimer passes -1 as a magic number. New timers are created in NewRxTransaction with both due time and period set to -1, so they start stopped. The data-packet handler stops the timer with Change(-1, -1) on each packet and re-arms it with Change(TransactionTimeout, -1) when more packets are expected. The RTS path and the BAM path do the same after setting up a new transaction. The meaning is correct, because -1 is the timer's "infinite" value, but it is implicit and looks like an arithmetic mistake.

System.Threading.Timeout.Infinite is the constant -1 that the framework provides for exactly this purpose, and Timer's constructor and Change overloads take it. So I replace each -1 in these timer calls with Timeout.Infinite, and the compiled behaviour stays the same. An alternative is a private constant of my own or a helper like StopTimer/ArmTimer, but that adds indirection for no gain. The framework name is what readers of Timer code expect. I only touch the timer arguments. Other values such as the 7 and 1 passed to ClearToSend are protocol fields and are outside this cleanup.

I need to make sure System.Threading is imported so the name resolves. Timer already comes from there, so it probably is, but I'll confirm there is no ambiguity with another Timer or Timeout type. No test should change. Existing timeout tests, or a quick check that an incomplete transaction still times out after TransactionTimeout and a completed one does not fire, confirm nothing moved.